The device job tests and the browse job tests each carry their own copy of the code that watches for message boxes, records their text and clicks a button. The two copies have drifted apart in which button they pick. The shared test base already has a helper that answers boxes, but it keeps no text and cannot be told which answer to give. I want one way to answer boxes that every job test class can use.

The shared base currently has a Shared AnswerMessageBoxes. It starts a timer registered in Vault.Watchers that finds forms named "MessageBoxForm" and reads msgbox_text and buttons by reflection. It writes the text to the output and clicks the button whose DialogResult is Yes, or else the first button. It keeps nothing. DeviceJobsTests has its own AnswerBoxes with a Boxes list and an Answer field, and it prefers the button whose text without "&" equals Answer or "OK". The browse tests inline the Yes-by-DialogResult version and keep a lowercase boxes list. The device tests check Boxes afterwards and sometimes change Answer, so the shared helper has to do both.

I'll make the base helper an instance method, and move a protected Boxes list and an Answer field (default "Yes") onto VaultTest. The order of choice becomes the Answer text first, then OK, then the first button. I rank OK below Answer on purpose. The device version ranks them equally, so when a box shows both, which one gets clicked depends on the order of the buttons array. Both test classes then drop their own copies and call the shared helper. Since the helper is no longer Shared, VaultJobsTests.Start must become an instance method too.

One edge remains: the browse tests picked Yes by DialogResult, and now they match on button text, so a box that is not in English would behave differently. A test should check that a box offering Yes and No gets Yes, that one offering only OK gets OK, and that the texts pile up in Boxes in the order they appear.